The entity components in the business layer reach the data context and the shared parameter object under many different member names. This file uses DalnoroEntities and CurrenParameter, while other components use ApplicationContext, CurrentUnitOfWorkScope, DalnoroDbContext, DalnoroUnitOfWork, DalnoroAppManager or SourceGuid. The names differ even though they all mean the same two things. This makes components hard to read side by side, and it invites mistakes when one component builds another. Every component should refer to these two dependencies the same way.

In this troubleshooting component, the code builds an EmployeeComponent to resolve the employee. It then builds either an HourlyCalculationProcessor2 or a CalculationWorker for that one employee. Each of these receives this.DalnoroEntities and this.CurrenParameter. CurrenParameter is misspelled, and neither name matches what sibling components use for the same context and parameter. The problem is naming drift across the component base, not anything in the calculation logic.

The plan is to settle on Database for the data context and SharedParameter for the parameter object, and to rewrite every access to match. I will not keep the old properties as aliases next to the new ones. Two names for the same member would leave the drift in place and let new code pick either one. Here that means the three constructor calls pass this.Database and this.SharedParameter instead. The employee lookup, the configuration objects, the single-employee list holding emp.Emp_No, and the FirstOrDefault result handling all stay exactly as they are. Database and SharedParameter probably have to be declared on the shared component base, and that still needs a check. Every other component has to move over in the same pass, because the old members go away. That includes the section, grade, and group construction, the EmpYearSpecs queries, the ParamFileYearly repository calls, and the calculation-save paths. Some of those files pass a second argument other than a shared parameter, such as BusinessFacade or ApplicationDataRepository. That wiring is left as it is.

This is a rename, so the build is the main check. A test should still confirm that both troubleshooting paths hand the same context instance to the nested components. One path is the hourly calculation with doCalculation false, and the other is the full CalculationWorker run. The test should also confirm that an unknown employee number still throws before either calculation starts.